The protected mesh field on the mapper base class is called `pz`, which says nothing about what it holds. Anyone reading `SurfaceMapper` or `SidewalkMapper` has to look it up. The field should have a clear name so the mapper code reads plainly.

Today `BaseMapper` keeps the mesh it works on in a protected field named `pz`. The constructor that takes a Mesh assigns it, and the header says a mapper built with the parameterless constructor keeps its own. The header comment even has to explain that "pz is the mesh". `SurfaceMapper` and `SidewalkMapper` use `pz` throughout `RecalculateTextureCoordinate`: the null check, RecalculateBounds and RecalculateNormals, reading and resizing uv, vertices and triangles, and the final uv write. The name is unclear and adds friction with no benefit.

I'll rename the field to `mesh`. Because the constructor parameter is also `mesh`, the assignment needs `this.mesh`, or it would just assign the parameter to itself. The rename alone won't compile, so every subclass reference has to move with it, including the comments that mention `pz`. `DispertionMapper` probably uses it too and still needs a look. Behaviour must not change. A test should build each mapper on a small mesh and check that the UVs match the values produced before the rename.